When an edit in the grid's new row ends, the CellEndEdit handlers run late and can read the wrong cell. If the user has already moved on, for example with an arrow key, CurrentCell points at the new position instead of the edited cell. Handlers should see the edited cell as CurrentCell, as on .NET, and the user's new position should be kept afterwards.

In the override of OnCellEndEdit, an end of edit on the new row (when the handle exists) is not handled at once. It is queued with BeginInvoke and base.OnCellEndEdit(e) runs later. By then the user may have pressed an arrow key and moved the current cell. Handlers that read CurrentCell, rather than e.RowIndex and e.ColumnIndex, then act on the wrong cell. On .NET, CurrentCell is still the edited cell at that point.

I keep the deferral, since it is there for a reason, and fix things up inside the delegate. I note CurrentCell. If it is non-null and differs from the event's row or column, and the row index is still within Rows.Count, I set CurrentCell back to the edited cell, call the base, and then restore the saved cell. I restore it only if it still belongs to this grid and still has a row index of 0 or more, because a handler may have removed rows. Setting CurrentCell can itself raise events, so this probably needs a look. A test should end an edit in the new row, move with an arrow key before the queued call runs, and then check two things: CurrentCell inside the handler is the edited cell, and afterwards it is the cell the user moved to.